When the exit-callback list is full and the larger regrow fails, the smaller fallback regrow makes a buffer too small for the four extra slots it records. Later registrations then write past the end of the block. The fallback should allocate room for exactly the slots it claims.

In the fallback branch, the code reallocates the list with Marshal.ReAllocHGlobal to *__pexit_list_size * 4 + 8 bytes. It then rebases end against the new block, sets begin, and raises *__pexit_list_size by 4. The size is scaled by 4 bytes per entry, so four extra entries need 16 more bytes, but the code asks for only 8. The recorded capacity is therefore two entries larger than the real allocation. Once those slots fill, stores through end land outside the block.

The fix is to request 16 extra bytes so the allocation matches the +4 bump. I am keeping the existing 4-byte-per-entry scaling. Whether that suits the pointer width of delegate*<void> on every target still needs a separate look. I am not touching that here, because the primary grow path probably uses the same convention and should be checked together with it. The pointer rebasing and the increment stay as they are.

A test should force the larger grow to fail and the fallback to succeed. It should then register callbacks until all four new slots are used, and check that every one runs at exit with no heap corruption.